The server-config registry collects every config entry, including local-only ones, so every place that sends, applies or resets server values has to filter them out again. Only entries marked as synced should ever be registered, so the registry itself means "synced entries" and no consumer can forget the filter.

In the Entry setter, the `if (m_synced)` guard covers only the OnSyncedChanged subscription. `ServerConfiguration.Instance.Add(this)` runs for every non-null entry. That is why `ISyncableEntry` exposes a `Synced` property and why ServerConfiguration filters on it in three places: the `Synced()` helper, the `e.Synced` check before applying a received value, and the shutdown reset. I want the setter to return early when `m_synced` is false, so that both the subscription and the registration happen only for synced entries. Then `Synced` and the helper can go, and SendTo, the receive loop and ZNet_Shutdown_Patch can iterate `m_entries` directly.

The old filter also dropped entries whose Entry was null. Registration still happens only after the null check, so a freshly added entry always has an Entry. Find can therefore drop the `?.` on `e.Entry`. One thing still needs a look: whether an entry can be set back to null after it is registered, because that would now fail in Find and SendTo. A test should confirm three things: a non-synced entry never reaches the payload, a received line for it is ignored, and shutdown resets only synced entries.